When one factory serves a service under several interface keys, resolving it through one key and then another can give two different instances, or the second lookup can fail. Each service should be created once and shared no matter which registered interface it is requested through.

Today GetService<T> looks up the factory registered for typeof(T), invokes it once, and caches the result under GetAllCustomInterfaces(typeof(T)). The cache keys therefore follow the requested type, not what the factory builds. If the same factory is also registered under a sibling interface that T does not extend, that key is not filled. A later request for it runs the factory again and creates a second instance. It may also try to add keys that are already cached, which would probably throw from services.Add.

I mean to derive the keys from the factory itself. Its delegate type's second generic argument is probably the produced type, and its custom interfaces should cover every key it was registered under. Registration still needs a look to be sure the keys match, and so does whether GetAllCustomInterfaces includes the type itself. The doc comment changes to match. A test should register one factory, resolve it through two unrelated interfaces, and check that it returns the same instance and the factory runs only once.